Networked interactable objects misbehave in two cases. If an object is disabled while its tracking is paused, it never resumes tracking after it is re-enabled. When a snap is not confirmed by the owner, undoing it breaks in two ways. It throws if the object has already left the zone. In a SuperDropZone it unsnaps the wrong object instead of only this one. Both should just work, with no errors.

IOView pauses tracking with a coroutine, WaitToResumeTracking, which waits on the first entry of resumeConditions. Unity stops coroutines when a component's GameObject is deactivated, so a pause cut short that way stays stuck: resumeConditions still holds entries, but nothing waits on them. The direct fix is in OnEnable. If resumeConditions is non-empty, I start WaitToResumeTracking again on its first entry and store the coroutine in trackingCoroutine. NetworkTransformableObject has the same pause logic and needs the same restart. A test should suspend tracking, toggle the object off and on, then satisfy the condition and check that synchronization comes back.

When no snap RPC arrives in time, the unconfirmed-snap coroutine calls GetStoredSnapDropZone().ForceUnsnap(). If the object has already left the zone, the stored zone is probably null, which gives a null reference. A SuperDropZone can probably hold several objects, so a blanket ForceUnsnap could release the wrong one. I cast the stored zone to SuperDropZone and call its per-object ForceUnsnap(interactableObject). For a plain zone I fall back to ForceUnsnap, and I do nothing when there is no zone. Tests should cover three things: an unconfirmed snap of a non-owned object is undone for that object alone, a second object stays snapped, and an early unsnap logs no errors.